Several HealthBook forms create a brand-new tooltip object every time the mouse hovers over certain buttons and checkboxes. These objects pile up and are never disposed. Hover hints should keep the same text but come from one tooltip per form whose lifetime is tied to that form.

Right now the MouseHover handlers in the user-permissions form (chkEnableCollabsToAddPatients_MouseHover, btnSave_MouseHover, btnOk_MouseHover) each declare a local ToolTip named theInfo and call SetToolTip on it. One comment even admits a new ToolTip is made on every hover. No container owns these instances, so nothing disposes them. Each hover adds another tooltip bound to the same control. The patient-consent and deactivate-patients forms do the same thing.

I'll give frmPermessiUtente a designer field theInfo, built in InitializeComponent as new ToolTip(this.components). I also need to create this.components, because this form didn't have one. The form's Dispose then cleans the tooltip up, which it probably already does for components, but I should check. The handlers keep calling SetToolTip with the same Messages strings and just drop their local declarations. The field keeps the name theInfo, so the handler bodies stay the same. I'm leaving hover-time assignment in place rather than moving it to the constructor. That keeps the change small. To test, hover each control repeatedly and confirm the same text appears and the form closes cleanly.